Components have two extension methods for loading a sprite onto their GameObject, and they do the same work. The second, `LoadSpriteFromProject`, takes its optional flags in a different order. That invites mix-ups. I want one way to do this, with current callers keeping their behaviour.

`LoadSpriteFromProject` gets the `SpriteLoader` for `component.gameObject`, sets its `resMgr` to `ResourceManager.Instance`, and returns `loader.LoadSprite(path, callBack, autoSet, asyncLoad)`. The method just before it ends in the same two lines, and the doc comment opens with "As above". So this is a duplicate, probably the same as the earlier overload except for the order of the optional bools: here `asyncLoad` comes before `autoSet`, and both default to true. Having both makes it easy to pass the flags in the wrong slots, so I'll delete this one rather than keep it as a wrapper.

Every caller of `LoadSpriteFromProject` then has to move to the remaining method, and that needs care. A call that passes the two bools by position must have them swapped. Calls that use named arguments or the defaults can move as they are, but I still need to check that the remaining method also defaults both flags to true. The compiler will flag any call I miss. A check worth keeping is that a migrated call site still loads async or sync, and still auto-sets the sprite, exactly as it did before.